When the rematch offer pop-up is closed, a timer tick that was already queued on the UI thread can still run the expiry branch, sometimes after the player has already pressed Yes or No. That stale tick can send an extra quit request. Ticks from a timer that has already been stopped and disposed should do nothing, so that one offer produces at most one outcome.

The tick handler marshals its work through mActivity.RunOnUiThread. By the time the lambda runs, the timer it came from may already have been disabled, disposed and set to null. The existing code deals with that only in part. The null check before disposing prevents a second dispose. The button path also sets GameFragmentViewModel.ConcedeOptionTimer to zero, and its comment admits the consequence: a queued tick takes the expiry branch, and the else branch still sends a quit request. So a late tick hides the pop-up again and sends quit even after the user has answered.

I want to reject a stale tick at the very top of the UI-thread lambda. The check is whether sender is still the same object as rematchTimer, using ReferenceEquals. This covers a field that is now null, and it also covers a field that now points at a newer timer. Relying on the counter value would still let an old tick act on a newer timer. I keep the null check on dispose as a cheap guard and rewrite both comments to describe the new behaviour. A test should queue a tick, dispose the timer through the Yes or No path, and then check that no quit request is sent and the view is left unchanged.